The same byte-length input limit for spreadsheet text cells is copied into the edit handlers of MMX992 and MMX902. Any fix or change to how typed text is trimmed to a cell's byte width has to be made in every screen. I want one shared behaviour that all these screens use.

In MMX992, spdList_EditChange gets the active cell's TextCellType and the editing TextBoxBase. It returns early if either is missing or MaxLength is zero or less. Otherwise, while MyUtility.Str.GetByteCount of the text is over MaxLength, it removes the last character. Then it writes the text back and puts the caret at the end. MMX902 has the same body word for word. The duplication is the whole problem: the logic is correct, but it lives in more than one place.

I'll move the body into a public module in the Common namespace. It takes the FpSpread as a parameter in place of the spdList field, and each handler becomes a one-line call. A module suits this better than a base form class, because these screens probably don't share a common form ancestor. The behaviour has to stay exactly the same, including the MaxLength <= 0 guard and trimming one character at a time, so that a double-byte character is never split. Other screens probably have the same handler and still need a look. A test should check the non-text-cell early return, the double-byte trimming, and the caret ending up at the end.